The tests each keep their own copy of the "is this GUI screen up and taking input" check and of the steps that start the game without the bike and get past its notice to login. ShopTests even waits on a different signal. These copies should be shared so every test reaches login the same way.

Right now MenuTests has a private static Shown<T> that finds the GUIBase of type T and requires m_bIsAcceptInput and m_rWindow.x == 0. It also has a private StartToLogin that sets BikeDevice.ServiceInstalled to false, starts the harness until "忽略" appears, clicks it and waits for GUILogin. LevelBuilder.HideHelp inlines the same screen check as a lambda. ShopTests has its own StartToLogin(h). That version builds the start scene directly and waits for "btn_start" to be drawn, not for GUILogin to be shown. It is the same idea three times, and the readiness conditions have already drifted apart.

I'll move both pieces into Harness. Shown<T> becomes public static, since LevelBuilder only needs the check and not an instance. StartToLogin becomes a public instance method on Harness, because it uses Start, Click and Screen. I'll keep the plain RunUntil form rather than MenuTests' WaitShown, so the helper does not depend on a test class. It asserts with the screen dump and then runs one more frame. The callers in MenuTests, LevelBuilder and ShopTests switch to these. The ShopTests change needs care: it now waits for GUILogin to be shown before clicking btn_start, which is probably stricter, so both of its runs, including the one after Engine.Reset, should still pass.